The recurrence-pattern conversion code in Sage.CrmOtlPlugin throws its exceptions through names that no longer match the rest of the codebase. The exception handling library and the sync framework now use descriptive Sage-prefixed names, such as SageExceptionImportanceLevel and SOSF_OutlookIntegrator. Leaving the old, unclear names in this file keeps the plugin out of step and probably stops it building. The error messages, codes and severities should stay exactly as they are today.

When this converter meets a recurrence pattern it cannot map, it throws. That happens when there is no end date (MJ1066), a bad day-of-week value (MJ1064), an otherwise incompatible pattern (MJ1065), or an unsupported Outlook pattern type (MML91). Each throw builds a SAE.ZenleVio with a message, a code, SAE.ElvoDex.ilMajorError and false. Elsewhere the exception handling types are being renamed to readable names. Another file already passes Sage.ExceptionHandling.SageExceptionImportanceLevel.ilMinorError to HandleException, so ElvoDex is going away. I infer that ZenleVio becomes SageAdvException in the same library. These call sites have to follow, or the references will break.

This is a pure rename. I keep every message string, code, importance level and the trailing false as they are. I considered local aliases or wrapper types but rejected them, because they would keep the confusing names around. The SAE alias and SUT.TorviVex.IsDateSet stay as they are here. Whether TorviVex is also being renamed still needs a look. I should also search the whole project for remaining ZenleVio or ElvoDex references, since other files are changing too. A test should check that each unsupported pattern still raises SageAdvException with its original code and ilMajorError importance.